When a material pattern fill is restored with a custom pattern scale, the hatch keeps showing the old scale, because the new scale never takes effect on the pattern. Also, if restoring fails partway, the boundary layer that was switched on stays on even though the created entities are erased, and a caller that still commits leaves a stray visible layer. Both should be fixed.

In the restore routine, the hatch's loops are cleared and `hatch.PatternScale` is assigned before the new loops are appended. Setting the scale alone doesn't regenerate the pattern definition, so the fill keeps drawing at its previous scale. Calling `SetHatchPattern` again with the hatch's own `PatternType` and `PatternName` right after assigning the scale makes it take effect. I keep the call inside the `patternScale` branch so hatches without a requested scale are left alone, and I extend the comment to say why the pattern is set again. A test should check that a restored hatch with a scale ends up with that scale applied to its pattern.

The second problem is in the catch block. `EraseCreatedEntities` removes what was created, but `EnsureLayer` has already switched the boundary layer on, and the transaction may still be committed by the caller. I hoist `boundaryLayer` out of the try block as a nullable local so the catch can set `IsOff = true` on it. It is null when the failure happens before `EnsureLayer` returns, so that case needs a guard. Forcing it off assumes the layer was meant to be hidden by default, which matches its creation with hidden settings, but that probably deserves a look in `EnsureLayer`. A test should force a failure after the layer is ensured and check that the layer is off afterwards.